Reading an object property through OCIObjectGetProperty does not work. The binding passes the destination for the property value as a single byte, so OCI can never write the value back to the caller. The property call needs to return real values through both the delegate types and the P/Invoke declarations.

The delegates `_OCIObjectGetProperty` and `ObjectGetProperty` declare `prop` as a `byte`. It is passed by value, so OCI gets a small integer where it expects a buffer to write the property into. In practice the function dereferences garbage or writes nowhere the managed side can see. `size` is already an `IntPtr`, so the intent was clearly pointer semantics for the output arguments. I'm changing `prop` to `IntPtr` so callers allocate a buffer and pass its address. I'm not using `ref byte`, because property values vary in size by `propertyId` and a raw pointer fits that.

The `DllImport` declarations of `OCIObjectGetProperty` in the other binding files must get the same parameter type, or the delegate and the extern would disagree. Any existing call sites passing a byte probably need updating and still need a look. A test should fetch a known property, such as the object's type or lifetime, into a buffer and check that the returned value is correct.